The small dialogs, such as the one that asks for an email address for registration, cannot be opened in the Visual Studio Windows Forms designer. Their setup code is hand-written in a compact style that the designer does not understand. This means any change to labels, sizes or layout has to be made by hand in code or in the resource file, with no visual preview. We want these forms to open and be editable in the designer. Their runtime look and behaviour must stay exactly as they are now.

Today `InitializeComponent` in `RegisterWDEmail` builds its controls with object initializers that set `Name` and `DialogResult`. It adds them with a single `Controls.AddRange` over an array. It then loops over `Controls` and calls `resources.ApplyResources(c, c.Name)`. After that it applies `"$this"` and sets `AcceptButton`, `CancelButton`, `FixedDialog`, and the chained `MaximizeBox = MinimizeBox = false`. The code compiles and runs fine. The problem is that the designer's serializer only reads a narrow set of statement shapes: plain assignments, method calls on fields, and `new` expressions. Loops, initializer syntax and chained assignment are outside that set, so the form fails to load in the design surface.

The fix is to rewrite the method in the form the designer itself would emit. That means fully qualified type names with the `this.` prefix, one block per control, and `SuspendLayout` and `ResumeLayout(false)` around the body, all wrapped in the generated-code region. Because every type is fully qualified, the `System.ComponentModel` using is no longer needed. I could try to keep the compact style and only break up the loop. Any partial version still risks the designer rejecting or rewriting it on the first save, so matching the generated shape exactly is the stable choice. Moving the method into a separate designer partial file would also work, but it adds a file for no gain here.

I need to keep the behaviour equivalent. Resources are looked up by the string-literal key, not by reading `Name` back, so setting `Name` after `ApplyResources` gives the same result. Each control is added in the same order as before, so z-order and tab order are unchanged. One ordering difference: `"$this"` is now applied before the controls are added rather than after. Because layout is suspended until the end, I expect no visible difference, but it still needs a check on screen. `ResumeLayout(false)` defers layout until the form is shown, which matches designer output. The constructor formats `mInfoLabel.Text` after `InitializeComponent` runs, and that still works because the label text comes from the resource file as before.

The same treatment applies to the sibling forms, including `RegisterEmailForm` and `FeedbackForm`. Where a form wires events inline, those must become named handler methods so the designer can show them. For example, the configuration form's recursive `Apply` helper has to give way to explicit per-control resource calls plus named click handlers. I should confirm that every resource key still matches the literal names, since nothing checks that at compile time.

A test should open each dialog at runtime and confirm the resource text and positions match the current behaviour. It should check that OK returns `DialogResult.OK` and Cancel returns `DialogResult.Cancel`, that Enter and Escape map to the accept and cancel buttons, and that the border stays fixed with no maximize or minimize box. It should also confirm that each form loads in the designer without errors.